The scene scripts fetch components with the string overload of GetComponent and then cast the result with "as". If the component is missing or its name is mistyped, this fails quietly: the cast gives null, and the code then fails later with a null reference. It is also slower and reads badly. We want every such lookup to be type-checked at compile time, with no change to scene behaviour.

In this scene's Start coroutine, every component access is written as (GameObject.Find(...).GetComponent("Animator") as Animator). It is used on "black" to enable it, Rebind it, Play "day", and enable it again. It is also used on "6_months" to switch its Animator on and then off around the "six_month" sound. The string lookup is resolved at runtime, so the compiler cannot catch a typo in the type name. The generic form GetComponent<Animator>() returns the same component typed directly. I'm not caching the lookups in fields, though the repeated Find calls suggest it. That would change structure across many scenes, and this pass should stay a mechanical, behaviour-neutral swap.

The same pattern runs through the sibling scene scripts, chicken_feeding_scene, chicken_feeding_scene_2 and chicken_making_scene. chicken_feeding_scene and chicken_making_scene also use SpriteRenderer and tk2dButton, and chicken_making_scene also uses BoxCollider, and they all need converting the same way. Other scene files probably need the same treatment too, so a project-wide search for GetComponent(" is worth doing. The call order and the wait times stay exactly as they are. A check should confirm that the scenes still play their day/night transitions and banner animations as before. Since behaviour should not change, a compile plus a play-through is the main test.